The property bag client can send a bag to the service, but callers cannot do anything with it afterwards. There is no blocking way to store a bag and learn the id it was stored under, no way to read a bag back, and no way to remove one. Callers should be able to store a bag and receive its id, read its content by id, and delete it either blocking or async. A bag that is unknown or has expired should read as nothing rather than as an error. Any other failure should surface with the service's message.

Today the service class holds an HTTP client that is already scoped to the property bag endpoint, plus the environment. Its one existing operation posts a JSON-serialized PropertyBag with Content and SecondsToKeep. Nothing reads a bag back or deletes one, so a caller that stores a bag has no use for it later. The property service next to it is gaining list, add, update and delete operations in the same style: query strings built from the environment and an id, blocking calls through GetAwaiter().GetResult(), and the body of a failed response thrown in an ApplicationException. I'll follow that style here.

For storing, I generate the Guid on the client and pass it in the query string. The blocking method can then return the id without depending on what the service echoes back. On a failed status it throws with the body. For reading, I have to tell "not there" apart from "broken". NotFound and NoContent both return null, which covers unknown and expired bags. Any other failure throws with the body. On success, I parse the body with HttpServiceResponse.GetResult<PropertyBag>, which accepts a JSend envelope, a bare JSON value or XML, and then take Content. A JSend reply that is not "success" throws from inside GetResult, which fits. For deleting, the async method returns an HttpServiceResult with the message and status code, and the blocking wrapper throws on HasFailed. The comment on ReadAsync says NoContent and NotFound count as success in HttpServiceResult, so deleting an already missing bag probably won't throw. I should confirm that in HttpServiceResult itself.

Tests should pin down several things. Store should return the same id that appears in the request query. Get should give null on 404 and on 204, and throw with the body on a 500. Get should unwrap a JSend success and also accept a bare object. The blocking delete should throw with the message on a failed status, and the async delete should carry that status code back to the caller.